The front-end test suite walks through the server's operations, but nothing covers renaming or deleting a whole simulation through the session service's entity commands. A client that renames a simulation, or later deletes it, has no end-to-end check that the change reaches the simulation list the server publishes. I want a test that creates a simulation, renames it, confirms that only the new name is listed, then deletes it and confirms it is gone, with the server's history reported whenever a step fails.

The existing tests create simulations through client.CreateSimulation and inspect variable values, and one sends a direct-access request. None of them drives RenameEntities or DeleteEntities for a simulation. For these operations the server reads the entity handles as a command name followed by its arguments. For a rename that is "RenameSimulation", the old name, the new name, the simulation's ObjectId and a trailing "c1" whose meaning is unclear to me. For a delete it is "DeleteSimulation", the name and the ObjectId. So the test packs each of those strings into a SourceHandle's namePathField and wraps them in RenameEntityData or DeleteEntityData. A small Handle helper keeps that readable. I pass the ObjectId through ToString before it reaches the helper, so every handle is already a string even though the helper takes an object.

To check the result I need the list of simulations. The simulation namespace's unit of work provides it: I fetch the "Sim:" key, wait for client.Finish to report Success, then read the names from CleanItems. I call this each time I need it instead of caching, because every assertion has to see the server's current state. For the asserts on the rename and delete results, I use Assert.True with the History as the message rather than Assert.Equal on the status, so a failure shows what the server actually did.

The test should establish that after the rename "Tank farm" is listed and the old name is not, and that after the delete "Tank farm" is gone. The proxy's DeleteEntityData also carries an associateWithField now. I leave it unset here, and I still need to check how the server treats a null value for it.